The objective-value plot setup code carries some clutter that makes it harder to read and maintain. A local flag simply copies YAxisMinFixed. One check tests the minimum plot value against a literal 1E30, while another test of the same "no minimum set" condition uses the named default. The tick-label count calculation also has redundant casts. We want this tidied so the same condition is written the same way everywhere and plot behaviour stays exactly as it is.

Right now the constructor declares a local YAxisMin, sets it to true only when YAxisMinFixed is true, and then branches on it to build YMinMessage. That is just YAxisMinFixed under another name, so I can branch on the parameter directly. Further down, the y-axis setup tests minPlotValue against the literal 1E30, but the constructor already compares against minPlotDefaultValue for the same "no minimum" meaning. Per the constructor's comment, 1E30 means no minimum, so the default probably equals 1E30. I'll confirm that before switching the literal to the named value. Otherwise the two checks could drift apart if the default ever changes.

In the x-axis label code, nXAxisNext5 is assigned into an int and divided by the int literals 5 and 10. That makes it integer division, and the (int) casts do nothing. Dropping them keeps the truncation the same. None of this should change behaviour, so I'm not restructuring anything else. A test should check that YMinMessage is empty or filled according to YAxisMinFixed, and that the axis start and end values match for a set minimum and for the default. It should also check that LabelNumber comes out the same when nXAxisNext5 is just above 20 and just above 50.